Several of the Maybe extension methods (ToVoid, the non-generic And overloads, and the Or overloads that mix IMaybe<T> with IMaybe) carry explicit casts inside their conditional expressions that the compiler no longer needs. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make these one-liners harder to read. I want those expressions cleaned up so they build without the casts, with no change in what any of these methods return.

Right now each of these methods forces one branch of its ?: to IMaybe or IMaybe<Void> so both branches share a type. In the Or overloads, left is an IMaybe<T> and the other branch is already an IMaybe. In the And overloads, right(...), right() or right already has type IMaybe and the other branch is Nothing(). In ToVoid, Just() is paired with Nothing<Void>(), which already names IMaybe<Void>. Where one branch is the interface and the other converts to it implicitly, as IMaybe<T> probably does to IMaybe, the conditional gets that type without help. Where that isn't enough, the declared return type can give the conditional its type, which probably needs C# 9 target typing. I'll check that the project's language version allows this and update it if it doesn't. Rewriting these as if/else or making Nothing() return IMaybe would touch more code and change signatures for no gain.

The edge case I need to watch is the conditional's type. Without the cast, it must not become ambiguous, and it must not resolve through some other conversion on whatever Just() or Nothing() return. The ToVoid comment still matters: Just() has to stay a method call, not a TypeName.JustVoid member. Tests should show that And returns Nothing when left is empty and otherwise passes through the right-hand result unchanged. They should show that Or returns left itself when it has a value and otherwise the right-hand value, and that ToVoid maps HasValue to a Just and an empty input to Nothing<Void>.